An impersonated user's session comes back without its database user id, so checks that rely on it, such as feature access for starting a backup, fail for that user. The daily report mail should also be confirmed to carry its backup report heading. Impersonation should yield a fully usable session.

Today AuthenticateAs asks PrivateCloudAuth_v2_0.ImpersonateUser for the user's info and passes that info straight to LoginTicketManager.CreateLoginTicket. The impersonation answer carries no database id, so the ticket's UserDomainID probably stays at its default. Anything keyed on it, likely including AuthorizationManager.HasFeatureAccess, then behaves as if no one is logged in. I fill ui.ID from UserDataAccess.GetUserByUserName, because the user's record is the source of that id. A user the identity service can impersonate but who has no Cloud Backup record now gets a BadUser rather than a ticket with no id.

The existing test in UserTests only asserts the username, the CloudAccountId and a BadUser for an unknown user, so the missing id went unnoticed. It should also pin UserDomainID to 10002 for bob and check that HasFeatureAccess(FEATURE.StartBackup) holds after impersonating. In the daily-report test I also assert that the html contains the "Backup report" heading alongside the machine name.